Saving a selection back into an Excel formula breaks in several cases. If a function-type cell holds a number rather than text, reading it throws. If a formula argument contains parentheses or commas inside quotes or in a nested call, it gets split apart. A selection containing double quotes produces an invalid formula, and a failed write is silently ignored. Arguments should be preserved intact, and the user should be told when saving fails.

Right now `functionTypes[i]` is filled with a direct `(string)cell.Value` cast. That fails whenever the cell holds a double or another non-string value, so I'll use `Convert.ToString`, which also tolerates null. The argument parser walks the formula one character at a time. It tracks `quote` and `depth`, but it bumps `depth` even for parentheses inside string literals, and it splits on every unquoted comma regardless of nesting. It also skips every `(` and `,` as a delimiter. So a nested call like `ROUND(x,2)` gets split, and its own parentheses and commas are dropped. The fix is to count depth only outside quotes, split only at `depth == 1`, and skip delimiters only at that level. Inner punctuation then stays in `parse`. A test should cover a quoted argument holding "(" or ",", a nested function argument, and plain arguments. The plain ones should parse exactly as before.

When I rebuild the formula, `selection` goes inside quotes without escaping. I'll double any embedded quotes, the way Excel expects. The write to `range.Formula` currently swallows exceptions and then calls `Close()` anyway. Instead, it should show an error through `MsgBox.Show` inside `InvokeWhenRequired` and return without closing, so the user isn't misled into thinking the selection was saved.